In the firepit trap's Magician-costume branch, the local variable that holds the instantiated smoke object is called `smokePrefab`. That name suggests the prefab asset rather than the spawned instance, which misleads readers. It should be renamed to reflect that it is the live object, with no change in behaviour.

When the active costume is Magician, the firepit instantiates the "SmokePrefab" resource through ResourceManager.GetPrefab and Object.Instantiate. It then sets the position of the new object to the trap's cached transform position plus twice the normalized vector toward the main camera, parents it under the trap, and deactivates the fire. The problem is that the result is stored in a variable named `smokePrefab`. After Instantiate it is a scene instance, not an asset. Someone reading or editing the code could think the prefab asset itself is being moved and reparented.

I'm renaming the local to `smoke` and updating its two uses, the position assignment and the parent assignment. The string key "SmokePrefab" stays as it is, because it names the resource that gets looked up. The variable is local to this branch, so nothing outside it needs to change. Behaviour stays identical, so no new test is needed; the existing Magician path should simply still spawn the smoke in the same place.